Saving a design as an order fails at once: the save entry point in CommonUtils just throws "not implemented". A user must be able to save the plan's areas and room counts into the current order, and the UI must know when saving has finished.

Right now CommonUtils.UISave takes the interior area, built area and the bedroom, living room, kitchen and bathroom counts, and then throws NotImplementedException. So no button wired to it can save anything. The values belong in PlaneUIMgr.PlaneInfo, in text_taonei, text_build, shi, ting, chu and wei. The real save is OrderMgr.SaveOrder, which is a coroutine that waits on a web reply. UISave returns void, so I cannot yield from it directly. I'll copy the six strings into PlaneInfo and start a private Save coroutine through SystemEvt.StartCoroutineAction.

Callers probably want to act once the reply is in, for example to show the order number or to move on to rendering. So I'll add an optional Action done, defaulting to null, that runs after SaveOrder returns. The default keeps existing six-argument calls compiling, and a null callback is allowed. Other stubs this save relies on also need filling in: CleanScenes, the hole data and the render hooks. A test should check that PlaneInfo holds the passed strings, and that done runs only after SaveOrder's coroutine finishes, not before.